Several controls on the main window do nothing when used. Choosing "Delete Highlighted" from the task menu leaves the highlighted tasks in place. Double-clicking the tray icon does not bring the window back. Toggling Quick Find neither shows nor hides the find box, and Quick Find Options does not open. The engine picture is never redrawn on its timer, and the tray timer never selects the find text. Each of these should respond the way its menu item, icon or timer suggests, so the user can rely on the commands offered.

The main form already has handler bodies for these events: `DeleteHighlightedToolStripMenuItem_Click`, `TimerEngine_Tick`, `NotifyIcon1_MouseDoubleClick`, `TimerSystemTray_Tick`, `QuickFindToolStripMenuItem_CheckedChanged` and `QuickFindOptionsToolStripMenuItem_Click`. None of them carries a `Handles` clause, though, so nothing connects them to a control's event. The code is correct but never runs. Selecting a menu item or letting a timer tick has no effect, and this matches every symptom reported.

I could wire them with `AddHandler` in `Main_Load`. The rest of the form uses `Handles`, though: `Main_Load` handles `MyBase.Load`, and the new and open database items handle their own events. So I'll add `Handles` to each method: `mnuTask_DeleteHighlighted.Click`, `TimerEngine.Tick`, `NotifyIcon1.MouseDoubleClick`, `TimerSystemTray.Tick`, `QuickFindToolStripMenuItem.CheckedChanged` and `QuickFindOptionsToolStripMenuItem.Click`. That only compiles if each of these fields is declared `WithEvents` in the designer part, so I need to check those declarations. I also need to search the project for any `AddHandler` that already attaches one of these methods. If one exists, the handler would run twice, and for delete that would matter.

Some cases deserve care once these methods start firing. `TimerSystemTray_Tick` turns itself off after its first tick, so wiring it leaves it one-shot. `QuickFindToolStripMenuItem_CheckedChanged` forces the find box hidden while `pbDeleteInProgress` is set. The options handler also exits early during a delete. The tray double-click guards against a missing vehicle, a delete in progress, or a busy cursor. These paths have never run before, so I should also check that `TimerEngine` and `TimerSystemTray` are enabled only when intended, since a running engine timer will now refresh `picEngine` on every tick.

On tests: the harness's `Run` calls a handler by name through reflection, so it would pass even without the wiring. A useful test has to go through the control. For example, it can call `PerformClick` on the delete-highlighted item and see the highlighted tasks gone, flip `QuickFindToolStripMenuItem.Checked` and check the find box's visibility, or enable `TimerSystemTray`, pump messages, and confirm it has turned itself off.